Players have no view of their action points. We want hearts showing what they hold, a countdown to the next heart, points that refill over time only up to the hearts on screen, and a paid refill with gems. Long gaps between sessions must not grant an unlimited refill.

The action point viewer, its tests and the user data code all need the same few numbers. These are the hearts drawn on screen, the most points a player can hold, the seconds one heart takes to return, and a bound on how much absence is trusted. These numbers belong beside the other game-wide values in ConstantValue, not as literals in the viewer. The tests then use the same names, for example by building the "+N" hidden-heart label from the difference between the held maximum and the shown maximum. I keep these two maximums separate (5 and 10). Natural recovery stops at the five shown hearts, but a gem purchase may push the player above them.

The recovery interval is 600 seconds per heart. Absence is bounded by MAX_RECOVER_ACTION_POINT × 60 hearts' worth of time, and the doc comment has to say this because the name alone does not. Beyond that bound the stored update date is moved forward instead of being trusted. The tests should pin down several cases. A partly elapsed heart should count down to full and then write the new update date and point count. An old date should leave exactly five hearts and a moved date. A point count above the held maximum should disable the refill button and show a price of 0. A gem refill should take 30 gems and add up to three points.